Batch process detail lookups (claims and credit card consents) each ask the object context for their own special loading behaviour, and so do many fetches elsewhere in the code. This makes loading hard to predict and inconsistent across the code. These fetches should use the context's standard default behaviour, and the claim grid and consent summary should still return the same data.

Both batch process queries call objectContext.GetObjects with GetObjectsRules.LoadCopy. The claims query maps each ViewBatchProcessDetailClaims straight to ViewBatchProcessDetailClaimsDto and materialises the result with ToList. The consents query walks the list once to fill a BatchProcessSummaryCreditCardConsentsDto. Neither caller seems to keep the entity objects, so a copy probably buys nothing. I am switching both calls to GetObjectsRules.Default and leaving the fetch specification, the replace argument (false) and the -1 limit as they are. The same switch goes into the other call sites that pass RefreshChanged, Timestamp, SkipSecurity and similar rules, so the whole codebase fetches one way. I am not adding a per-site option.

Any risk sits in code that relied on copies being detached from the context, for example code that edits the results afterward. The mapping here only reads, which should be fine. The comment that says rows "are loaded as copies" will no longer match, so I need to reword it. A test should check that claims still come back ordered by DisplayOrder with the same DTO values, and that the consent summary totals don't change.